The date-range code treats StartDate and EndDate as nullable, so every place that reads them needs an explicit DateTime cast, sometimes with a comment explaining why it is assumed to be set. That adds noise and hides the real contract, since the recurrence and bounds logic always needs both dates. I want the range's start and end to be plain, always-present dates. The code that computes occurrence lists, first and last dates, and range-membership checks should read them directly. Behaviour for open-ended, simple-interval and single-day ranges must stay the same.

Right now StartDate and EndDate on the date range are nullable, so every consumer in this file casts with (DateTime). That includes the occurrence-building loop that steps by days, months or years, the single-date branch that compares StartDate with EndDate, the first and last date getters, and the two checks for whether the time range contains or has reached a date. One spot even has a comment saying StartDate is nullable and that the branch condition above has already checked it is set. The casts are noise. They also leave a small chance of an InvalidOperationException at runtime if a null ever got through. In practice the surrounding catch blocks would swallow that and hide the problem.

The better fix is to make the two properties non-nullable DateTime on the range type itself. Adding null checks here, or using GetValueOrDefault, would keep the fuzzy contract and scatter fallback values through the code. Every path in this file already assumes both dates exist, so the type should say so. Once it does, I can drop each cast and the explanatory comment, and the compiler guarantees the values are there. Comparisons such as currentDate <= dateRange.EndDate and dateRange.StartDate == dateRange.EndDate become ordinary DateTime comparisons with no lifted nullable semantics.

One thing to be careful about is that equality and ordering on nullable DateTime behave differently when a value is null. A lifted ordering comparison returns false, whereas the cast throws. After this change there is no null case. So any caller that used null to mean "no end", probably for OpenEnd ranges, now needs some concrete value, or must not read EndDate for that kind. In this file the EndDate comparisons in the step loops and in the membership checks look only at a SimpleInterval range or at the bounded case, and OpenEnd conditions don't read EndDate. Still, I need to confirm how the range type gets constructed and what EndDate holds for OpenEnd ranges. A default of DateTime.MinValue would be dangerous if any path compares against it, and so would MaxValue if anything displays it.

Other code outside this file also has to change. That covers the range type's property declarations and constructors, any serialization or persistence that reads or writes these fields (a stored null has to map to something sensible on load), and any UI or model code that sets or tests them for null. Code that checks HasValue or compares against null will stop compiling or become meaningless, so I'll search for those uses. The branch condition that used to "check StartDate is set" is outside the lines I'm editing, and I should probably look at whether it still tests for null in some way that now needs simplifying.

The logic itself doesn't change. The day, month and year stepping, the adjustment to the day before the last day of the month, and the single-occurrence case when start equals end all work the same, just without casts.

Tests should pin down a few things. The occurrence lists for SimpleInterval ranges should stop at EndDate in each of the day, month and year modes. Where StartDate equals EndDate, there should be exactly one occurrence, and only if it falls inside the requested window. The first and last date getters should return the range's own dates when that is the branch that gets taken. OpenEnd ranges should produce occurrences bounded only by the requested window. If persisted data can contain missing dates, a load test should check that they map to the chosen defaults.